The popup base ignores its PlayShowSound setting. The open sound plays on every Show even when callers turn it off, and copying a Settings object always resets the flag to true. Reusing one popup instance with a new Setup also leaves the previous close listener attached, so old callbacks fire again. Popups should honour the sound flag through copies and invoke only the current close callback.

Today Show calls SysGame.Sound.PlaySE( "SE_Cmn_Popup", null ) unconditionally, so the PlayShowSound field on Settings does nothing. The Settings copy constructor copies Location, UseScaleFade, DarkFadeLocation, PriorityLevel, OnCloseDelegate, CenterPanel and the rest, but not PlayShowSound, so a cloned settings object falls back to the default of true. Fixing only Show would still leave any code that clones settings playing the sound. So I guard the PlaySE call with PopupSettings.PlayShowSound and add the missing assignment in the copy constructor. I keep the flag on Settings rather than adding a parameter to Show, because callers already configure popups through Settings and subclasses override Show.

Setup replaces PopupSettings with the new Settings. It probably also adds the new OnCloseDelegate to the instance's own OnCloseDelegate further down, which I still need to check. If so, a popup set up more than once keeps every earlier listener, and each close calls stale callbacks. Before the reassignment, I unsubscribe the old PopupSettings.OnCloseDelegate from OnCloseDelegate, guarding against null on the first call. Removing a delegate that is not present is harmless in C#, so a null OnCloseDelegate inside the old settings needs no guard. Tests should check three things: Show with PlayShowSound false plays no SE, a copied Settings keeps false, and calling Setup twice then closing fires only the second callback, once.